When the policy is loaded for the signed-in user, the list used to mark administrators lists that user twice if they already appear in the machine policy. Each user should appear once, and this code and the other view model should mark administrators the same way.

Today the code looks up the signed-in user's SID in machinePolicy.Users and builds a new User only if there is no match. It then always builds the list as a copy of machinePolicy.Users plus that user. So an existing user appears twice, and a new user appears once. That list goes through an inline loop over JitaDeviceClasses and NonJitaDeviceClasses. The same loop already lives as a private MarkAdminUsers method in another view model. I will copy the users into a list first, search that copy, and append only when the user is new. Working on the copy keeps machinePolicy.Users itself untouched.

Rather than keep two copies of the marking loop, I will move MarkAdminUsers into the shared base as a protected method. Both places then call it. I still need to check that the other view model derives from that base so its existing calls still compile. The base file also needs a System.Collections.Generic using for List. A test should check three things: each SID appears exactly once in the list passed to the device classes, a user not in the policy is added once, and the policy's own user collection does not change.